Several local variables in the find-helper panel code have misleading or misspelled names. `findsFounded` and `numFounded` hold the number of find helpers, not finds that were found, and `isunifity` holds the infinity-visions flag. These names make the panel logic harder to read and review. Rename them so they say what they hold, with no change to behaviour: the same counter updates, icon visibility and pause fallback.

In `FindButtonClick` the code reads `MainToolbox.PlayerInfo.FindHelpers` into `findsFounded`. At zero it calls `menuGame.PauseButtonClick()`. Otherwise it decrements the value, writes it back through the property, calls `RefreshInfo(false)` and starts the find helper. `RefreshInfo` reads the same property into `numFounded`, formats it with `Utils.GetNumber(numFounded, 12)`, and on show turns on the film icon when the count is zero. It also reads `InfinityVisions` into `isunifity`, which toggles the infinity icon and the counter text in opposite directions. The names suggest a count of found items and contain a typo, while the values are the helper count and the infinity flag. Naming both locals `findHelpers` after the property, and the flag `isInfinity`, makes the intent clear at a glance.

I keep this purely local. The property is still read once into a local, decremented, and written back before `RefreshInfo`, because the existing comment depends on that order. I am not folding it into a direct `FindHelpers--` on the property, since the point here is naming, not restructuring. Each rename stays inside its own method, so nothing outside the file is affected. The same naming cleanup is happening in another file as well (`mr`, `scale`, `negHalfX`, `onOone`). A test, if any, should only confirm that the behaviour holds: the pause at zero, the decrement and refresh otherwise, and the film and infinity icons matching the count and flag.